Cloud buyer-show templates can be synced two ways: a whole-library pass in `BuyerShowCloudTemplateSync.SyncAsync`, and the page-by-page path the buyer-show page uses. The two can drift apart. Keep only the page path, so installs and removals of disabled packs go through one code path.

Today `BuyerShowCloudTemplateSync.SyncAsync` takes the HttpClient, settings, a log and a token. It fetches packs, works out which installed packs to remove, and returns `ApplyPacksAsync(...) + removed`, so the count covers both updates and removals. The UI, though, probably syncs through `BuyerShowPage.SyncAsync`, which walks pages with `SyncPageAsync` and prunes with `PruneMissingAsync`. That makes this a second copy of the same logic. A fix to one copy, for example to the removal rules, could miss the other. I will fence the whole-library method off with `#if false` and a note that points to the page path, rather than deleting it outright. That matches how other duplicate copies in the project are being retired.

The pack test currently calls the old method, so it has to call `BuyerShowPage.SyncAsync(Http, viewer, null, null, CancellationToken.None)` instead. The test still has to show two things: the first sync returns at least 1 and installs `cloud-<packId>` with its plate, cover and a single preview; and after the owner disables the pack, a second sync removes it from the store. Any other callers of the old method need a look before it is disabled.